In the simulation dialog, changing the selected work object in the work object drop-down does not refresh which buttons are enabled. A button can stay disabled or enabled wrongly until some other selection changes. The buttons should update immediately when the work object selection changes.

The form already has a CheckButttonStatus helper that decides which buttons are enabled, and listBoxStationParts_SelectedIndexChanged calls it whenever the station parts list selection changes. The comboBoxWorkobjcts drop-down is set up in the designer section with formatting, resources and a name, but no SelectedIndexChanged handler is wired. So picking a different work object never re-runs the button check, and the buttons show stale state. That matters if CheckButttonStatus takes the work object selection into account, which seems likely but still needs a look.

I'll follow the existing pattern: add a comboBoxWorkobjcts_SelectedIndexChanged handler that just calls CheckButttonStatus, and hook it up in InitializeComponent next to the other combo box settings. Putting the button logic inside the handler would duplicate it, so I won't. Setting SelectedIndex in code will now also fire the check, which should be harmless. A test should pick a work object (and clear it, if that is possible) and check that the button enabled state follows right away.